When a replication transaction runs in auto-commit mode, sequence values that an ordinary, still-open transaction has already taken are lost. The replication transaction's commit takes the pending modified sequences and then drops them. The open transaction then commits its object, but the stored sequence value is never written. After a restart, ids that are already in use can be handed out again. Any sequence value taken before such a replication run should still reach the sequence table when a later transaction commits.

In `VallaraTransaction._commit`, the auto-commit branch returns true straight away with `performAfterCommits` false. It ignores the `modifiedSequences` list it is given. That list probably holds every sequence the sequence manager had marked as modified, not only ones this transaction touched. So an Item that an open `VallaraTransactionScope` is building can take an id from the "ItemId" sequence. A replication transaction can then run in auto-commit and pick up that modification. When the scope commits later, nothing is left to write, and the VallaraSequence row never gets the new value.

The cause is that the auto-commit path consumes the list without writing it. I can think of three fixes. One is to write the sequences inside the auto-commit path, but that path has no surrounding database transaction to attach them to. Another is to stop the caller from collecting them in auto-commit, which spreads the change to the caller and still needs a look at how the list is built. The smallest fix is to hand the list back through `_cache.SequenceManager.PushModifiedSequences` in the auto-commit branch, guarded by a null check. The next normal commit then writes them. The rest of the auto-commit behaviour stays the same: it returns true, and no after-commit hooks run.

A test needs a sequence to exist. So the test world has to create the sequence manager factory, and the Item class needs a sequence named "ItemId" on its Id property. The test also needs a small stub launcher so that a replication transaction can be built and executed from an in-memory reader. The test should open a scope, create and initialise an Item so it draws an id, and run the replication transaction in between. It should then commit the scope and assert that the stored Value for 'ItemId' equals the item's Id.